Typing "Add Image" (or any component name that another loaded type shares) can fail, because the lookup may pick a non-component type with the same name and try to attach it. The command should resolve the name to an actual Component type so that adding it works.

Right now the keyword's Run takes the first argument and searches every type in every loaded assembly. It compares lowercased names and takes the first match, with no regard to namespace or kind. When something like the test runner loads a non-component class named Image before UnityEngine.UI.Image, First returns that class, and gameObject.AddComponent is handed a type it cannot attach.

The smallest fix is to add typeof(Component).IsAssignableFrom(t) to the same First predicate. That way only component types are candidates. The case-insensitive, namespace-blind matching stays as it is, and so does the exception when nothing matches. I'm not adding namespace qualification, since users type bare names. Two component types with the same name still resolve to whichever comes first, and the comment should say so. A test should enter "Add Image" in the setup where a non-component Image loads first, then assert that Cube gets an Image component.